The welcome screen has no working play button. A play button image is built but not shown and does nothing, so the game can't start from the welcome screen, and coming back to it from the town leaves the player stuck. The game should open on the welcome screen with a visible play button. Tapping it should play the usual button sound and go through the loading screen to the town. Huawei international users should be able to sign in and then play.

Right now the welcome builder creates the title and a "PlayButton" image with the last argument false, which probably means the button stays hidden. Nothing hooks a tap to it. The harness hides this: GamePlayer.Start calls LoadingScene.Load for 主场景 directly instead of opening the welcome scene the way the built game does. I'll keep the title as it is and move the play button out of that list. A small WelcomeSceneUIManager object, a singleton like the other managers, will own the button. In Start it registers an EventTriggerListener click that plays 通用按钮 and loads 主场景 through LoadingScene. The button sits at y -50 and is shown. I'd rather do this than bolt a handler onto the builder, because the builder only assembles the scene.

One catch is the Huawei sign-in panel. It is a full-screen 1920x1080 image laid over the button, so its Image would swallow the tap. I'll turn off raycastTarget on that root image only, so its child buttons and confirm window still catch input. GamePlayer.Start has to load WelcomeScene instead, and TestGame.StartGame must tap play. Tests should check three things: the game opens on the welcome screen, play reaches the town through the loading screen with the sound, and Huawei sign-in followed by play works. The return-to-welcome test should also come back through play, with the sound check tied to a mark.